Script lines that put two face commands back to back, so that both sit at the same character position, currently break. The parser throws on the duplicate position, and a command that directly follows another is not handled. Such lines should parse, and the window should show the last face given at that position.

Today AdvLinesParser records each command in m_OpeActionDict with Add, keyed by the output character offset. A second command at the same offset hits an existing key and throws. Right after a command, the parser steps back only when the next character is '*' or '~'. So an immediately following '[' is not treated as the start of the next command. The plan is to merge commands that share an offset into one value joined by "][", in source order, and to step back on '[' too. The dictionary's key type stays as it is. Changing it to a list of faces per key would touch every reader of OpeActionDict.

In AdvWindowController, the entry picked by m_CommandIndex may now hold several names. DirectChangeFace should get only the text after the last '['. When there is no '[', LastIndexOf returns -1, and adding one gives the whole string, so single faces are unchanged. A test should cover two and three back-to-back commands, each showing the last face, and a plain single command. Other consumers of OpeActionDict probably also need a look for the joined form.